Narrow tape labels on LabelManager and mobile labelers print wrong. For 6, 9, 12 and 19 mm tapes the bitmap sent to the printer is shifted by a fixed per-width amount, which seems to double the placement the driver already applies across the print head. The result is misplaced content and a wrong dot count across the tape. Each tape label should be rendered at its own size so it prints centred by default on every tape width and printer model.

Right now GetLabelBitmap checks whether the label's PaperInfo is an IContinuousPaperInfo. If it is, the method looks up a hard-coded vertical offset from the tape width: 0 for 24 mm, 8 for 19 mm, 35 for 12 mm, 39 for 9 mm, 45 for 6 mm, and 0 for anything else. It passes that offset to IBitmapFactory.CreateTrimmed. I think this is the cause. The driver's GetTotalAlignOffset already positions the label across the print head, so the extra shift applies placement twice and changes the bitmap's extent across the tape. The table is also tied to a single resolution and quietly returns nothing useful for unknown widths. Rather than retune those numbers, I'll remove the offset and the tape-width switch entirely. The bitmap will be the label at its real size, and its width will be the number of raster lines. CreateTrimmed then gets called the same way for tape and non-tape media. I still need to check that CreateTrimmed's optional offset parameter defaults to no shift, and that no other code relies on GetVerticalOffset.

The existing tape test only covers 12 mm on an LM640, so it should be extended. It should loop over 6, 12 and 24 mm tapes with different lengths, on both the LM640 and the MobileLabeler. From the header after ESC D, it should check that the length field equals (length − 1) × 180 dots and that the across-tape field equals the rounded label height × 180. It should also check that the raster data contains non-zero dots and that the job ends with ESC Q.